The car race is not playable. The player's car doesn't really steer: its angle jumps with its sideways speed instead of turning steadily, and driving diagonally or facing down behaves erratically. The top speed is enforced per axis, and going over it snaps the car to an odd speed. The CPU car points away from the waypoint it should chase, and it stops counting laps after its first. Cars keep driving after the race is won. Leaving the track costs no speed. Cars should steer and cap speed consistently, the CPU should race properly, and the dirt should slow cars down.

Right now FixedUpdate picks a steering formula from the heading's quadrant. The conditions are strange. Take "angoloZ <= 45f && angoloZ >= 315f - angoloZ": it can never hold, since the second half needs angoloZ of at least 157.5, so most headings fall through to the last branch. Every branch also calls MoveRotation with an absolute angle built from the absolute x or y speed and the joystick is never consulted. The car's angle is a function of its speed, not something the stick turns. Thrust has the same quadrant split. When a velocity component passes velocitaMassima, that component is replaced by accelerazione*deltaTime clamped to the limit. That is an abrupt snap and has nothing to do with the car's real speed. The x-axis check also means a car heading mostly along y never gets capped.

I'll drop the quadrant logic and steer relative to the current angle. The new angle is angoloZ minus potenzaSterzo times the stick's horizontal value times the forward speed, taken as the dot of velocity with transform.up, times the existing 10/180*100 factor and deltaTime. Using forward speed means a stationary car doesn't spin, and a car backing up turns the other way, like a real car. Thrust goes along transform.up whenever the speed magnitude is below velocitaMassima. Otherwise Vector2.ClampMagnitude pulls the speed back to the limit, so the cap is the same in every direction. The obvious alternative is to patch the quadrant bounds. I'm not doing that, because the absolute-angle MoveRotation would still be wrong.

FixedUpdate should also return early when controllerMacchinine.vinto is set, so cars stop after a win. When CPU is set it should call Guida and return, since the controller's Inizializza now assigns CPU to the blue car. In Guida the Atan2 gives the direction from the waypoint to the car. With -90 the car's up axis faces away from the target, so it has to be +90. Guida's speed cap gets the same magnitude treatment as the player's car.

Lap counting has its own bug. When the last waypoint is reached, waypointDaRaggiungere wraps to 1 but ultimoWaypointToccato keeps the last index. The check "numeroWaypoint == ultimoWaypointToccato + 1" can then never pass again, so the CPU's laps stop counting after the first. Resetting ultimoWaypointToccato to 0 on the wrap fixes it.

For the dirt, I'll treat a PistaMacchinine trigger as the track. Entering it clears sterrato and restores velocitaMassimaIniziale. Leaving it sets sterrato and scales the cap by 1 minus its riduzioneVelocitaSuSterrato. One edge case: if the track is several overlapping colliders, leaving one while still inside another marks the car as on dirt. I need to check how the scene builds the track. I also need to confirm that sterrato and velocitaMassimaIniziale exist and that velocitaMassimaIniziale is recorded in the car's Inizializza. That recording has to happen after the controller multiplies the blue car's velocitaMassima by difficoltaCalcolata, which the order in Inizializza suggests. Otherwise the first trigger event would undo the difficulty.

Tests should check these points:
- A push to the right turns a forward-moving car clockwise, and the turn reverses when it backs up.
- A car at rest doesn't rotate.
- Diagonal speed is capped at velocitaMassima.
- The CPU's heading converges toward its waypoint.
- A second lap through the waypoints calls GiroCompletato again.
- Leaving the track lowers the cap by the configured share, and re-entering restores it.
- Once vinto is set, neither car moves.